The taxi opponent in the police-vs-taxi multiplayer mode depends on a separate multiplayer police controller class. The project is consolidating onto the single police player controller. When the police eliminates the taxi, the police should still get its 20-point health reward. The game-end hookup and the player car setup should keep working the same way in multiplayer as they do now.

Right now TaxiAsMultiplayerOpponent keeps a field of type PoliceAsPlayerInMultiplayer. In its setup it fetches that controller by finding the object tagged "Player" and reading its component. When the suspect is eliminated, it calls UpdateHealth(20) on that controller, next to the counter and PlayerPrefs updates. Other files are moving to PoliceAsPlayer: PlayerCarGeneral stores and wires a PoliceAsPlayer when isThisPoliceInMultiPlayer is set, and GamePlayController subscribes to and unsubscribes from PoliceAsPlayer.gameEnded. This opponent is one of the remaining references to the old type. If it still asks for the old component, GetComponent would probably return null, and the health call on elimination would throw.

I'll retype the field and the GetComponent lookup to PoliceAsPlayer. I'll also switch the reward call to SetHealth(20). That name looks like the health-adjusting method on the unified controller, but I still need to check that it adds 20 and does not set health to 20, or the reward changes meaning. A test should eliminate the taxi in POLICE_AS_PLAYER multiplayer and check three things: the police health changes as it did before, numOfSuspectsEliminated increments, and suspectNeutralizedPanel shows. It should also confirm that the "Player"-tagged object actually carries PoliceAsPlayer in that mode.